The rebuild of the owned-recipe list exists in more than one place. The event script's "recipe_add" command has its own inline copy, and stage entry also needs the same rebuild. The copies can drift apart. The list should be rebuilt one shared way wherever it is refreshed.

When the event script runs "recipe_add", it sets recipe[r] to true. Then it clears recipe_num and walks the whole recipe array, writing each owned index into recipe_table in index order. recipe_num ends up equal to the number of true entries, and no duplicates appear. Stage entry (Action_initialized) needs exactly this rebuild, and it calls Recipe_table_make there. So I am moving the loop into that one method and calling it here too. Keeping a second inline copy would let the two drift.

The behaviour must stay identical. Recipe_table_make has to reset recipe_num to zero before it scans and must not rely on stale table entries. Re-adding a recipe the player already owns should still give the same count. The stale using directives for Advance_function, Data_structure_generic and Parameter_data also go, which probably needs a check that nothing here still depends on them. A test should add recipes out of order and repeat one, then check recipe_table order and recipe_num.